In the robot scene, the game-start countdown effect is registered and starts inactive, but once shown it never reports that it has finished. The game waits for that signal before play begins. The countdown should signal completion about three seconds after it appears, as the real scene's animation does.

The scene setup for RobotScene registers GameSceneCountdownEffect as a root and puts it in Wiring.StartInactive, so it is hidden until the game shows it. Nothing ever delivers the end-of-animation notification to it. In the real project that notification comes from an animation clip event. Probably the countdown's handler for that event is what moves the match forward. Without it, the robot-opponent flow stalls after the countdown appears.

The ClipEvent component is probably the scene's existing way of standing in for clip events. I'd rather attach one than hard-code a timer inside the effect. I'll look the countdown up through Wiring.Roots, add a ClipEvent to its gameObject, and point receiver at it. The message is "OnAnimationCompleted", the duration is 3 seconds, and there are no curves, since only the end event matters. I still need to check how ClipEvent treats an empty curves array and that it starts timing when the object is activated, not at load. A test should show the countdown, advance past 3 seconds, and check that the game moves on.